In the ArianTell send path, a batch whose details are all guaranteed-message debtors ends up with nothing stored, and the method returns false. The other gateway path already stores such batches. ArianTell should behave the same, so these batches are recorded and the caller does not see a false failure.

The ArianTell method strips bedehkaranList and bedehkaranGuaranteedMessageList out of list. It then only enters the query-and-store block when list or bedehkaranList still has entries. If every detail was a guaranteed-message debtor, both are empty, the block is skipped, nothing is persisted and the method returns false. That is what its own comment says. The second method further down guards with list.Any() || bedehkaranGuaranteedMessageList.Any(), and its comment calls out the difference from ArianTell. So the gap is plainly in ArianTell's guard, not in that second method.

I'll add bedehkaranGuaranteedMessageList.Any() to the ArianTell condition and fix both comments so they describe matching behaviour. I'll leave the Except chain alone. One thing still needs a look: with list empty, the block does the blocking Task.Run/.Result gateway call, and that call probably needs to cope with an empty request, or skip it, the way the other method presumably does. A test should feed a batch of only guaranteed-message debtors into ArianTell and check that it stores them and does not return false.